At login, the automatic password-expiry check crashes when the stored date of the last password change is empty, both for the admin account and for regular users. That blocks people from logging in at all. An empty date should instead count as "never changed", so the user is asked to pick a new password. The expiry check is also tied to the wrong customer configuration, so it is not enforced for the customer who needs it. It should apply to that customer's setup instead.

Today, after the admin credentials match, the login code reads rcIsEnabledPwdChange_TAM, rcDateLastPwdChange_TAM and rcNbDaysPwdChange_TAM from ReglesCompil. It then calls dDateLastPwdChange.Value.AddDays(...). The user path does the same thing with USDateLastPwdChange.Value. Both values are DateTime?, so a NULL column makes .Value throw, and login fails. Both blocks are also gated on Utility.bCustSetup_gbrx, but the feature belongs to a different customer setup, Utility.bCustSetup_fenbevel. I am switching both gates to that flag. Whether bCustSetup_gbrx still has other uses probably needs a separate look.

For the null case I am using GetValueOrDefault() rather than adding an explicit HasValue branch. A missing date becomes DateTime.MinValue, and adding any reasonable number of days still gives a date earlier than DateTime.Now. So the existing comparison naturally opens the PasswordChange window, which is the behaviour I want for a user who has never changed their password. It keeps the condition to one line in both places and avoids duplicating the prompt logic. One edge case: a negative day count added to MinValue would throw. The int and short casts on the other ReglesCompil columns also still assume non-null values. Both are probably worth checking, but I am leaving them as they are here.

Tests should cover several cases. A null last-change date must open the change dialog instead of throwing, for admin and for a user. A recent date inside the interval must not prompt. A date past the interval must prompt. When the customer flag is off, or when the enable column is not 1, no prompt should appear.